The main map's HUD gives no sign of background downloads. The player cannot tell whether island content is still downloading, and cannot tell when a download has failed. Tests also cannot find the indicator on the map to check its state. The map needs a download icon. It should show a working state while downloads run and an error state when they break. Tapping it should toggle a hint that explains the status ("downloading" text from the common table) and offers an action button, by default labelled "ok".

BuildMainUI already builds the whole HUD under `hud`: gold, lives, the shop, message and option buttons, and the island progress indicator with its text label and bar image. After that it builds the popups, the blocker and the prefab badge. It creates no object for background downloads. So once a scene loads, nothing carries a DownloadIndicator. The new tests call FindObjectOfType<DownloadIndicator>() on the map and read its Image.enabled and its workIndicator, so that object has to exist.

I'll put the construction in its own helper, the way the popup builders already work, and call it right after the progress indicator. The icon is a Button named "download" with a DownloadIndicator on the same object. The button's onClick goes to indicator.OnClicked. The working and error sprites come from Sprite(). workIndicator is a "working" child of the button. The hint popup is a HintPopup on an inactive "downloadHint" object under the HUD, not under the button, so it stays hidden until toggled. It gets a ParametrizedTranslateText message keyed common/"downloading" and an "action" button wired to hint.DoAction, labelled with a TranslateText common/"ok". One thing still needs a look: the tests read an Image on the indicator's object, and I'm counting on Button() adding that Image itself.

The tests should pin down two things. On Wi-Fi, after the parts have downloaded, the indicator's Image is disabled. During a download that keeps breaking, workIndicator becomes active. I also need to check that DownloadIndicator and HintPopup expose these field names and that OnClicked and DoAction can be wired as listeners.